In the dimension mapping control, picking a web dimension ("Dimensjon på web") from the combo box in the grid has no effect when the app runs on Mono. When editing starts, the dropdown does not show the row's current mapping. After a new dimension is picked and saved, the mapping still holds its old value, so users cannot map V3 dimensions to platform dimensions through the UI. The wanted outcome is that the combo opens on the current value, and that a picked dimension is stored as the mapping's dimension number and saved.

The grid's PlatformTypeNumber column is a DataGridViewComboBoxColumn with ValueMember "Key" and DisplayMember "Value", bound to the mapping's PlatformTypeNumber. On Mono, two parts of the stock combo cell fail. When the editing control is set up, its selection is not set from the cell's value, so the combo opens empty or on the wrong item. On commit, the formatted value, meaning the display text or the item, is not turned back into the Key, so nothing valid reaches the bound property. DataError is swallowed with ThrowException = false, which is probably why this fails silently instead of crashing.

I plan to keep the column and give it a custom cell template: a small private DataGridViewComboBoxCell subclass. In InitializeEditingControl I call the base method first, then set the editing ComboBox's SelectedValue to GetValue(rowIndex), which lets the combo's own ValueMember lookup select the item. In ParseFormattedValue, if the grid's EditingControl is a ComboBox, I return its SelectedValue, which is the Key, meaning the dimension number. Otherwise I fall back to the base parse. Replacing the column with a hand-built ComboBox overlay would be more invasive. Handling CellParsing on the grid would also work, but it keeps the fix apart from the cell whose behaviour is broken.

One edge case is a null cell value or a value that matches no item: SelectedValue then simply selects nothing. If parsing happens while no combo is editing, the code uses the base path. The existing test sets the bound object directly, which skips the UI entirely. It needs to drive the real path instead: set CurrentCell on row 2's PlatformTypeNumber cell, call BeginEdit, pick "Dimensjon 5" in the editing combo by FindStringExact, and then click btnSave. It should check that the saved mapping comes out as 5.